Writing values to the controller through the library does not work right now. The single-value write helpers for floats, integers, tables, timers and analog or discrete points hand their item to a batch write that does not exist, and they still name item types by older names. Two read results are also handled badly. A Power-Up-Clear that returns zero is never marked as successful. An object-info query for an object that does not exist aborts the whole batch as a communication fault. Writes should work, and each item should report its own outcome, the same way reads do.

The single-item write helpers in this class wrap one item in a list and pass it to a batch write, WriteSingleItems. That method is missing, so nothing can actually be written. The same helpers pick item types such as float32variablepointer, int32tablepointer and analogpointattributes. The read helpers elsewhere are moving to integer32, pinteger32, float32, pfloat32 and the like, and the archive's init.txt writer switches on those names too. So the write helpers probably have to use papoint and apoint, pdpoint and dpoint, puptimer and uptimer, pdowntimer and downtimer, pfloat32 and float32, pfloat32table and float32table, pinteger32 and integer32, and pinteger32table and integer32table.

For the batch write, I want each item to send exactly the command words that WriteDataToInitTxtFile already puts into init.txt. The controller then receives forms it already accepts from a loaded file. Those forms are: "@!" for scalars, with a ".." suffix for 64-bit values; "e8" formatting for floats; "$INN" followed by the text for strings; "TABLE!" and "2TABLE!" for each table element; and "$TABLE@ $INN" for string table elements. The controller answers each line with one int16 status. For that reason a table sends one line per element, and I do not pack all elements into a single transmit. Element j goes to controller index GetStartIndex() + j, and the value comes from array index j. Binary strings cannot travel as text. In that case the command line is followed by a 4-byte length in reversed byte order and then the raw bytes, the same way ReadObjectAttributeBitmask sends a name. I put that in a small static builder so a test can check it without a controller. Chart control, strategy start and stop, clearing messages, and setting the date and time (from user data or from local PC time, in year-to-second order) each take one line.

Errors follow the pattern of the read path. A null list returns ArgumentFault before the lock is taken. A range that runs past the end of the list returns ArgumentFault inside objLock. Every item in the range is cleared first. A missing reply returns CommunicationFault. A command that does not fit the buffer returns ItemFault, and so does an unknown type; the unknown type stops the batch before its line goes out. In both cases, items already written keep their flags and later items stay cleared. A nonzero status ends that item at the first refused line. The status is stored negated and counted in i32Errors. Success from the method only means the exchanges completed, so callers have to look at each item's flags.

That per-item approach also applies to the two read fixes. For the Power-Up-Clear item I call SetFlags(i16Result == 0, -i16Result), so a zero result sets the success flag instead of leaving the item as it was cleared. The arithmetic stays in int, so short.MinValue becomes 32768. For object info, a nonzero result means there is no such object. That is an answer about one item, not a broken link, so I flag that item and continue the loop rather than returning CommunicationFault for the whole batch.

The write path reads aryVariantReadWriteData[0] as the value source. Every caller that builds items for writing therefore needs a look, to make sure it fills that field in the shape each type expects: i32ary for integer32 tables and for the user date and time, by2daryBinaryStrings for binary strings, and so on.

Tests should pin down several things. They should check the exact bytes from the builder, with and without a raw payload. They should check that a zero Power-Up-Clear result sets the success flag. They should check that a missing object flags only its own item while the following items are still read. For writes, they should check that one refused table element stops that item, records the negated code and increments i32Errors, and that the overall result is still Success. Finally, an unknown type should return ItemFault and leave the items after it cleared.